The gRPC recipe tag calls (getting a recipe's tags, appending tags, removing tags and replacing tags) swallow failures. When something goes wrong on the server, the error is logged, but the client still gets a normal reply. For GetRecipeTags that reply may be empty or partial. Callers cannot tell a failed operation from a successful one. These calls should report failure to the client as a gRPC error.

Each of these four service methods wraps its work in a try block. The catch logs the exception through RuntimeLogger.Log at Error severity with the RecipeEditor source, then falls through to return Task.FromResult with a freshly built reply. So a failed append, remove or replace looks exactly like success on the wire. GetRecipeTags probably returns whatever tags were gathered before the failure, perhaps none. Callers have no way to react, retry or show the user an error.

The smallest fix is to keep the logging and then throw an RpcException with StatusCode.Internal, passing ex.Message as the detail. The framework turns that into a proper status the client can inspect. I could put an error field into each reply message, but that means proto changes and client updates, and it misses the point of gRPC status codes. Internal fits because these catches take any Exception without sorting by cause.

Tests should make the underlying editor throw and check three things: the client sees Internal with the message, the log still records the error, and the success path still returns the usual reply. Client code that relied on the silent success probably needs a look.